The view models, including the storage start screen, are full of casts that do nothing. Values get boxed to object before they go into dependency property metadata or SetValue. Lambdas are wrapped in their delegate type before being passed to the scanner. An enum is cast to System.Enum before HasFlag. A dictionary is cast to the type it probably already has. This noise makes the code hard to read and hides the casts that matter. I want these redundant casts gone across the view models, with no change in behaviour, bindings or scan flow.

In this view model the redundant casts sit in five places. The SSHEmptyPlaceholderVisibleProperty registration passes `(object) false` to PropertyMetadata. The SSHEmptyPlaceholderVisible setter passes `(object) value` to SetValue. CheckSSH casts the result of BaseDiskListView.diskMask to System.Enum before calling NAS_MASK.HasFlag. The SSH connect path casts dInfo.extraInfo to ConcurrentDictionary<string, object> before reading ExtraSSHIP and ExtraSSHPort. A fifth case is in ScanLostPartition, which wraps both lambdas in NortaRo.ScanProgressCallback and NortaRo.CompleteCallback before handing them to Scanner.shared.beginScan. None of these casts changes what the code does. They only add noise, and the same pattern runs through the sibling view models.

Each removal depends on the compiler doing the same conversion implicitly. PropertyMetadata and SetValue take object, so a bool boxes on its own and the stored value is identical. The getter keeps its `(bool)` unbox because that one is required. HasFlag takes System.Enum, so any enum-typed argument converts through boxing. That holds only if diskMask returns the enum type and not object or an integer, so I need a look at its signature. For extraInfo, dropping the cast only compiles if the member is already declared as ConcurrentDictionary<string, object>, or as another type with a string indexer that returns object. It probably is, but I confirm it. If it is declared as object, that cast stays. The `(string)` and `(ushort)` casts on the dictionary values stay, because they genuinely downcast and unbox. The existing comment about them throwing still describes them correctly.

The lambdas are the part where overload resolution matters. Without the explicit delegate casts, the compiler infers the target types from beginScan's parameters. That is fine if there is a single beginScan taking ScanType, ScanProgressCallback and CompleteCallback. If another overload accepts different delegate shapes, the bare lambdas could become ambiguous or bind somewhere else, so I check its overloads before dropping the casts. The lambda bodies stay exactly as they are. The progress callback still forwards the range to Global.Instance.SetProgressValue and returns FLPWmd.UpdateProgress(range). The completion callback still logs and calls ScanComplete. The scan still starts before ShowDialog.

I could add a project-wide analyzer rule or a mass formatter pass instead of editing by hand. But some casts that look redundant do change meaning. In the sibling files, casts to object sit around `==` comparisons of dInfo, and removing those only keeps reference equality if no equality operator is defined for the type. So I go file by file and only drop a cast where the implicit conversion gives the same result. The related view models get the same treatment: ProtectViewModel, RepairStartViewModel, the backup view model and the big scan-results view model. That covers the Window casts on MainWindow, the bool casts on the scanner's isBusy and canPaused, and `(DiskInfoWrapper) null`. Each of those rests on the declared type already matching, so each gets the same check.

The edge cases are mostly compile-time. A missing implicit conversion shows up as a build error, not silent drift. The one runtime-sensitive spot is the SSH extraInfo lookup. If the member's static type were a different dictionary type that still compiled, the indexer semantics could differ, so confirming the declared type matters there. The dependency property defaults stay false. The OnPropertyChanged notification with the "SSHEmptyPlaceholderVisible" name stays, and so does the odd "SHEmptyPlaceholderVisible" registration name.

Verification is mainly a clean build with no new warnings, plus a check that behaviour is unchanged. A test should confirm that SSHEmptyPlaceholderVisible defaults to false and round-trips through the setter. It should confirm that CheckSSH still returns true only for an NAS-masked disk of one of the three SSH kinds, setting the scan label accordingly. And it should confirm that a lost-partition scan still reports progress and completion through the same window calls.